When clearing cached data fails partway (for example, a file deletion throws), the view model is left stuck in a loading state and the waiting caller never finishes. Separately, an error result with no data crashes instead of showing the alert. Both paths should recover gracefully.

Right now the clear-data flow awaits a Task.Run that cancels pending downloads, releases loaded resources and deletes folders through fileHelper. If anything inside throws, the exception escapes the awaited task, so IsLoading is never reset and tcs is never completed. The UI spinner stays on and anyone awaiting tcs hangs. I'll wrap that awaited block in a try/catch. On failure I reset IsLoading, complete tcs with true, and return early, so the code after the block doesn't run. That matters because the comment there says this is the only place IsClear is set, and a failed clear should not mark it. I'm not adding a user-facing alert here yet. A test should force a deletion failure and check that IsLoading goes false, tcs completes, and IsClear stays unset.

In the other handler, the error branch calls jsonResult.Data.ToString(), which throws a NullReferenceException when Data is null. That skips the later IsLoading reset and tcs.SetResult the same way. Null-conditional access with an empty-string fallback keeps the alert and the cleanup running.